Two dashboard workflows that users expect to work have no coverage. First: a log grid opens a saved dashboard file in the viewer with its rows. The user presses edit, adds another grid from the data in the designer, saves and closes. The viewer should then show every item again with the current log rows and the same columns, not empty or stale items. Second: the designer should accept the log grid's own "Save View As" export (xlsx, xls or csv) as a data source, so a grid built from it keeps the columns and rows.

The dashboard tests already cover saving a dashboard from the designer and opening a protected file with an empty password. Nothing yet follows the round trip a user takes from a log grid. The viewer opens the package, receives the grid's rows through SetDataSet, hands the dashboard to the designer, gets it back after a save, and is expected to show the data again. I suspect the weak point is the handback. When the designer saves and closes, the viewer probably reloads the dashboard, and the rows it was given before could be lost or left bound only to the old items. A second weak point is the designer's file open. It may not treat a spreadsheet or csv export from our own grid as something it can bind to.

For the first scenario I'll build the starting dashboard the way the other tests do. That means NewDashboardWithGrid over LogRows with EventId and Source, saved through the designer's SaveDashboard into a fresh file under the fixture folder. Then I open it in frmDashboardView and give the viewer a two-row table. The edit dialog is modal, so I script it through ModalAnswers.Before. When frmDashboardEdit appears, I queue clicks on BarButtonItem1 and a save, then close the form, using BeginInvoke so the modal loop is running when they fire. BarButtonItem1 appears to add a grid from the current data, so the dashboard should come back with two items. For each item, GetUnderlyingData should report two rows, and the grid fields should be EventId and Source in that order. Two rows matter, because one row could come from the file rather than from the rows passed to SetDataSet.

For the second scenario I want the file to be exactly what users produce. So I write it with AlreLor.WinForms.DataGridControl.Save rather than crafting a workbook by hand. A test theory over xlsx, xls and csv covers the three formats the export offers. After OpenFile and the same button, the designer should hold a single GridDashboardItem whose DataSource is a DashboardExcelDataSource. Its columns should be EventId, Source and Message. Its Result should have two rows, with "message two" in the second. Checking a cell value, not only the count, catches a header row misread as data, which is the likely slip with csv.

A few edge cases are worth keeping in mind. The data table carries integer and string columns, and csv loses those types, so I only compare the string cell. Field order is part of the assertion, since a reordered grid would surprise users. Both forms own disposable resources, and ModalAnswers must be disposed with the viewer, so everything sits in Using blocks.

Whatever the viewer and designer need to pass these checks still has to be found and fixed where the tests fail. Likely candidates are the viewer's reload after editing and the designer's handling of excel and csv sources. I still need to look at which one it is. The new OptionsTests and LicenceTests files, and the command-line edit test in LogsTests, are separate coverage and don't affect these two.